The account sign-in dialog wires its named elements (the window, the button, the email and password boxes and the logon button) by calling its own Connect method after the markup loads. The code assumes WPF never calls Connect itself, but the dialog still presents itself to WPF as a component connector, so that assumption is shaky. If it does not hold, handlers end up attached twice or in a way that depends on the loader. The wiring should happen exactly once, from the constructor only. The share dialog has the same problem and needs the same fix.

Today BIUAccountDialog implements IComponentConnector with an explicit Connect. The constructor casts itself to the interface and calls Connect for ids 1 to 5, passing this and the elements found by name. The comment justifies this by saying the markup has no x:Class, so WPF never calls Connect. That ties correct behaviour to a detail of how the markup is loaded. As long as the dialog is an IComponentConnector, WPF's loader probably can still route the markup's connection ids to it, and then every handler would be hooked twice.

The simplest way to make the manual calls the only path is to stop implementing the interface. Connect becomes an ordinary private method with the same switch, and the constructor calls it directly, without the cast. The new comment should give the real reason: the dialog is no IComponentConnector, so WPF skips the connection ids. I prefer this to keeping the interface and adding a guard against a second call, which would just be extra state. The CA1033 suppression no longer applies to a private method, but leaving it is harmless. BIUShareDialog gets the same treatment. Its receiver box wiring stays as it is, after the Connect calls.

Two things still need a look. First, I should check that nothing else casts these dialogs to IComponentConnector. Second, FindName returns null for a missing name, so the Connect switch has to cope with that as it does today. A test should open the dialog once and check that the logon button's click and the text box handlers each fire exactly once.